On a cost estimate, typing a resource name that matches no resource into a line's resource cell does not offer to create the resource, as other places that take a resource name do. The line should open the Add Resource dialog prefilled with the typed name and, on OK, take the new resource. A group resource made this way, or anywhere that same interactive add is used, should get the estimate mode from the user's Cost Estimate options, as one made in the Resource Explorer does. Otherwise new group resources quietly get a different mode from the one the user chose.

Today the cost estimate view's TableView_OnCellValueChanged passes every edited cell whose column name parses as a CostEstimateLineFields value to the screen's UpdateLines, the resource name included. Nothing in the view handles a typed name that matches no resource, so the user can't create a resource from the line. Separately, InteractiveAddResourceHelper builds its DTO straight from the dialog's ToDto and hands it to AddResourceWithDto, so a group resource made through it never picks up the Cost Estimate option's GroupResourceEstimateMode. The Resource Explorer's AddResourceOperation does apply that mode, so the two paths disagree.

For the line, I'll handle the resource editor's ProcessNewValue in the view with a ResourceName_OnProcessNewValue handler. It only forwards to the DataContext when that is an ICanAddResources, running the screen's InitiateAddResource as a coroutine. The cost estimate screen implements that interface. The real work stays in the view model. It captures FocusedLine before the dialog opens, prefills the helper with e.DisplayText, and sets the helper's resource-for-item action to raise a SetCostEstimateLineResourceClientRequest for that line's Id. That way the assignment goes through the same handler the screen already uses to set a line's resource, rather than a second path. Capturing the line up front means a focus change while the dialog is open can't retarget the result. The resource name field must then be kept out of the CellValueChanged path. Otherwise the typed text would also be pushed through UpdateLines as if it were a valid name.

If there is no focused line, or the screen isn't editing, InitiateAddResource returns without marking the event handled, so the editor keeps its normal behaviour. A cancelled dialog goes through the helper's existing cancelled routine. A resource that fails to add (AddResourceWithDto returning null) takes that same route.

For the estimate mode, I'd rather fix it once in InteractiveAddResourceHelper than in this screen. Every caller of the helper then gets it, matching the Resource Explorer. The helper takes an IUserSettingsProvider. When the DTO's ResourceType is Group, it sets GroupResourceCostEstimateMode from GetPermittedCostEstimateMode on the option, not from the raw setting, so the mode respects what the user is permitted. Non-group resources are untouched. Because the constructor gains a parameter, I need to check any hand-built instances or factories of the helper elsewhere.

The test should drive the real view method on an uninitialised CostEstimateView whose DataContext is an open, editing screen. The dialog stub names a group resource GANG. After that, the line's ResourceName must be GANG, and the server's GetGroupResourceCostEstimate for the line's ResourceId must report Production. I set Production in the stored options first, so it differs from the estimate's own Quantity mode.

The test needs real user settings. It registers UserSettingsProvider as a singleton after the test's licence is in place, and restores the stored options in a finally block. The resource and the line change also have to reach the screen. So Open gets a subscribed flag that subscribes the client message subscription manager while the project opens, probably as a real project open would. That flag defaults to false so the existing tests are unchanged.